The group price validation uses placeholder local names, `temp` for the split parts of `GroupPrice` and `temp2` for the converted number. That makes the decimal-place and range checks harder to read than they should be. Rename these locals so each one says what it holds. Behaviour and the error messages must not change.

The validation splits `GroupPrice` on '.', and rejects it if there are more than two parts or if the part after the dot is longer than two characters. It then converts the string with `Convert.ToDouble` and passes the result to `MyValueRangeValidate` with bounds 0.01 and 999.99. The names `temp` and `temp2` say nothing about what they hold. Because `temp2` follows from `temp`, a reader could think the second is derived from the first when it is actually the whole converted price. I'll use `priceParts` for the split array and `price` for the double. This is the same clean-up the companion files get, where `rt`/`flag` and `temp`/`temp2` become descriptive names.

This is a rename only. Every comparison, bound, error string and the try/catch stay exactly as they are. That includes the current behaviour where "1." leaves an empty second part and passes the decimal check. Existing tests should pass unchanged. It's worth checking that cases like "12.34", "12.345", "1.2.3" and an out-of-range value still produce the same results and the same `errMsg` entries.